The spell code leans on opaque, numbered helper names such as W09Spell, W09, W16 and W09Later. Nobody reading a spell can tell what those bases and helpers are or which group of spells they belong to. Rename them across the wand spells to descriptive names so the code is readable and maintainable. Spell behaviour must stay exactly as it is.

ChosoStackSpell derives from W09Spell. It calls W16.Guard to cut damage taken for the stack duration, and in its effect handler it resolves the pawn through W09.Identity from the netId packed into the quaternion. The numbered names carry no meaning. W09 appears to be the shared base and helpers of the Charmy-family spells: other spells using it get CharmySpellBase, CharmyShared and CharmyLater. W16 appears to be the hero-style kit, which becomes HeroSpell, HeroKit and HeroUtil elsewhere. W14 becomes OnePieceSpell and OnePieceKit. So Choso moves to CharmySpellBase, HeroKit.Guard and CharmyShared.Identity, and the call arguments stay exactly the same.

I do this as a pure rename rather than by adding wrapper aliases next to the old names. Keeping both names would leave the confusion in place and give two ways to call the same code. Because it is a rename, every subclass and call site across the project has to move in the same pass, or the build breaks. Behaviour should not change at all. A check should confirm that everything compiles and that the Choso stack still applies the guard, the boost and the red glow on the caster.